The code that reads the loaded page's body HTML and writes back the page with the new date string goes through the untyped DOM object. That relies on late binding, which fails under Option Strict and breaks if the COM interface changes. The read and write should use typed access to the page body instead.

Right now the routine reads the page body through WebBrowser1.Document.DomDocument.body.innerhtml into After. Later, when a date needs inserting, it builds Part4 from Part1, the formatted NewDate and Part3, and assigns it back through the same DomDocument path. DomDocument is returned as a plain Object, so both the body and innerhtml lookups are late-bound COM calls. They are not compile-checked, the lowercase member names are resolved only at run time, and they would not compile with Option Strict on. The managed HtmlDocument wrapper already exposes Body as an HtmlElement with an InnerHtml property, so I switch both the read and the write to WebBrowser1.Document.Body.InnerHtml. That keeps the same semantics without casting to an MSHTML interop type, and it avoids adding a reference to the MSHTML interop assembly.

One edge case is that Document.Body can be Nothing if the page hasn't finished loading. The WaitForReady label suggests readiness is checked first, but that still needs a look. The surrounding Try should probably catch it either way. A test should confirm that After holds the body HTML and that the rewritten body contains the date formatted with "ddd MMM. d".